When a timesheet selection is built in exclude mode, the results are wrong. Today every list is turned into a NOT IN condition, but the conditions are still ORed together. So almost every row passes: a row only has to be missing from one of the two lists. In addition, outlay rows have no time entry, so a NOT IN on the time entry id throws them all out. Excluding a set of time entries and outlays should keep every other row, outlays included. Users who pick items to leave out of a report should get exactly what they picked removed.

Right now GetTimeSheetSelectionCriteria fills one Criteria object. If time entry ids are given, it adds an In or NotIn criterion on the time entry id, using either TimeSheetReportAttributes.TimeEntryId or EventEntity.ActivityTime's Id, depending on useReportAttributes. It then does the same for outlay ids, using ActivityId or IndexedDataEntity.Activity's Id. Both criteria are always joined with LogicalOperartors.Or. For inclusion that is correct, since a row should match if it is in either list. For exclusion it is not. By De Morgan, "not in A and not in B" has to be ANDed. ORing two NOT INs lets through any row that fails only one of them, so the exclude barely filters anything.

There is a second problem on the time entry side. Outlay rows have no time entry, so the time entry id is null on those rows. In SQL, NOT IN against a null does not come out true. So even with the correct AND, the time-entry NOT IN would drop every outlay row, including outlays the user never chose to exclude. The fix is to make the time-entry condition read "id NOT IN list OR id IS NULL". I group that into its own Criteria so the inner OR is not mixed into the outer AND. That nested group is then added to the outer criteria with And when excluding and Or when including. In include mode the group holds only the In criterion, so it behaves as it does now. I need the null check in both attribute modes, so it has the same useReportAttributes switch.

On the outlay side, the criterion itself stays the same and only the joining operator changes to And in exclude mode. The outlay id is the activity id, and time entry rows probably have an activity id too. Whether that matters depends on the data. I assume the outlay id space is distinct enough for NOT IN on activity ids to be what users mean, since the include branch already relies on the same attribute. I will not add a null guard there, because ActivityId is probably never null.

I also want to check the edge cases. The first criterion added to an empty Criteria gets an operator, either And or Or. I assume the Criteria class ignores the operator on the first element, as it already must for the existing Or on the first add. If only one list is given, the result is that single group or criterion. If neither list is given, the criteria stays empty, as the doc comment says. I will extend that comment to describe the ANDing and the outlay null pass-through.

A test should cover exclude with both lists. It should check that a time entry in the list is dropped, an outlay in the list is dropped, and an outlay not in the list is kept even though its time entry is null. It should also check that other time entries are kept. It should confirm that include mode still ORs the two lists, and it should run with useReportAttributes both true and false.